The SPSS connector tests build every path to the per-test sample files (.sav, .var, .job, .dat, .xml in the temp folder) through a private helper whose name is the single letter F. In assertions such as ReadSpss(F(".sav")) or Lines(F(".dat")) it is not obvious what F returns, and it reads too much like an SPSS format code such as F8.0, which the comments in the same tests mention. Rename the helper so that a reader can see it yields the path of the copied sample file for a given extension. Test behaviour must not change.

Today the test class creates a fresh temp folder named from a GUID in its setup method and copies Resources/spss/sample.sav into it. A private instance method F(string extension) returns Path.Combine(_folder, "sample" + extension). Every test uses it for the input and for each output file it checks: .sav, .var, .job, .dat and .xml. The Cleanup method deletes the folder afterwards.

The trouble is only readability. F gives no hint of what it produces. The file also says things like "ID F8.0, SCORE F8.2" in comments that sit just above calls such as Lines(F(".dat")), so a reader may take F as related to SPSS print formats rather than as a path builder. Test code is read often when a connector test fails, and a vague one-letter helper slows that down.

I'll name it SampleFile. It says the result is the sample's file with the given extension, and it fits the fixed "sample" base name and the "DE sample" job line the assertions check. I considered other fixes. I could inline Path.Combine at each call site, but that repeats the base-name logic in about fifteen places. I could turn it into a set of fields such as _varPath and _jobPath, but the tests ask for five different extensions, and a method taking the extension keeps that short. Renaming keeps the signature and body exactly as they are.

Every caller changes: the copy in setup, the expected array in ReadSpssWritesTheAtenaFilesFromTheSav, the Lines and XElement.Load calls, and in ExecuteJobResyncsAChangedVarFile the AppendAllText, the ReadAllText of the .job, the texts.Stored dictionary key, and the final .dat and .xml reads. The dictionary key matters. It has to be built exactly as before so the lookup still matches the path the connector stores, and since the body does not change, the string stays identical. The DiamondJob constructor still receives _folder with a trailing separator, built on its own without the helper, so I leave that call alone. The Lines helper and _folder keep their names. The method is private, so nothing outside this class can refer to F. I should still search the project for another F in a partial class or shared base, but probably there is none.

Edge cases are few. The new name must not clash with any existing member or local. A local named var already exists in the resync test, and job is a local string array in the first test, so SampleFile conflicts with neither. The comments about F8.0 stay as they are, since they describe SPSS formats.

No new test is needed. The existing two tests are the check: they must compile and pass with the same expected arrays, including the fixed-column .dat lines and the four used variables in the .xml. If either fails after a pure rename, I have changed a call by mistake. The texts.Stored key is the likeliest place for that, so I'll compare it with care.